When the application folder can't hold its Logs, Config or TaskData subfolders, for example because it is read-only or a file with that name already exists, the services crash the first time they are used. Logging, audio settings, task data and the printer list should keep working with their defaults instead.

Today the static constructor of LogService creates the Logs folder under AppDomain.CurrentDomain.BaseDirectory with no guard. If Directory.CreateDirectory throws, the type initializer fails, and every later call to LogService raises TypeInitializationException. Other services log through it, so a single bad folder can take them all down. AudioConfigService and the task data service have the same unguarded creation in their static setup, and the printer service does it for the Config folder. I'll wrap each creation in a try/catch. Checking writability up front wouldn't help, because the creation can still fail afterwards.

In LogService the catch stays silent, since there's nowhere to log to. Later writes probably fail and get swallowed the way write errors already are. The other services log the failure through LogService.LogError, which now can't throw from its initializer; the printer service writes to the console instead. The test copies the assemblies to a temp folder, puts plain files where Config, Logs and TaskData would go, and runs the services in a separate AppDomain. It should confirm that audio settings load with defaults (PrinterDisconnected enabled), that today's task data and the managed printer list are empty, and that nothing throws.